The account report pages in this file (the PTypeJsCx list, the DwHkFx line and detail sources and their page classes) refer to shared helpers through long qualified names such as CarpaServer.Base.UserInfo, Base.SysData, Base.Limit, Base.UserConfig and CarpaServer.Account.AppUtils. The style is inconsistent, noisy, and hard to read next to the constructor's own base(...) calls. Related files are being tidied the same way. I want these references written in the short form used elsewhere, with no change to query parameters, summary items, context values or anything users see.

Today every access to shared state in this file spells out a namespace path, and not always the same one. Sometimes it is CarpaServer.Base.UserInfo.UserID, sometimes Base.SysData.IsForeignCurrency, sometimes CarpaServer.Account.AppUtils.setDefaultValue, and elsewhere just Account.AppUtils.CreateDbHelper. In constructors like PTypeJsCxListDataSource the line base(CarpaServer.Base.UserInfo.ConnectionString) puts the base keyword and the Base namespace side by side, which is confusing to read. None of this is a bug. It is clutter, and the surrounding files are moving to unqualified AppUtils, QPBillUtils and similar names, so this file should match.

My plan is purely a naming cleanup. I replace each qualified reference with the bare type name: SysData, UserInfo, Limit, UserConfig and AppUtils. I do not add wrapper properties or local aliases. A helper layer would add indirection for what is only a readability problem. A using alias per type would be more noise than the short names the project already uses elsewhere.

The risk is name resolution, so I check each target. The code sits in namespace CarpaServer.Account, so an unqualified AppUtils binds to CarpaServer.Account.AppUtils before any type brought in by a using directive. That is right for CheckMonthProcDate, GetCruDate, setDefaultValue and CreateDbHelper. The showV3 line is different. It currently reads CarpaServer.Base.AppUtils.productName, and shortened it will also bind to the Account AppUtils. I need to confirm that productName is reachable there and gives the same value. If it is not, that one line must keep its qualification. SysData, UserInfo, Limit and UserConfig live in CarpaServer.Base. The file's using directives still need a look to make sure that namespace is imported. I also need to check that no other imported namespace, such as the Galbenia script namespaces, exposes a type with one of these names, because that would make the reference ambiguous or silently rebind it.

Everything else stays as it is. The ntype and cid checks keep their current logic. The summary-item conditions keep the test for a non-zero cid or foreign currency being off. The expensetoar branch still appends ",36" to BillTypeId and writes it back into queryParams. The EmpIncSet SQL and the sk/fk context values are unchanged. I am not touching the known quirks either: repeated DoQuery calls re-append 36, and SetContext relies on ntype, startdate and enddate being present. Fixing those is a separate change.

Beyond this file, the matching cleanups in the QP, Vch and Stock code replace Galbenia.Web.Script.AppUtils and CarpaServer.QP.BillUtils.QPBillUtils with short names. Each of those files needs the same check that its using directives and enclosing namespace resolve the short name to the intended type. In the QP.Base namespace in particular, I need to confirm that a bare AppUtils still means the Galbenia.Web.Script helper that CreateDbHelper came from, and not some closer AppUtils.

For verification, the first test is a clean build with no ambiguity errors. After that, the behaviour to pin down is identical output. The PTypeJsCx and DwHkFx sources should produce the same summary items when cid is 0 or non-zero, with foreign currency on or off. The OperatorId/OperatorID, ifUnite, GBTypeId, QueryType and ptypeid defaults should fill in as before. showV3 should still be true exactly when the product name is V3 or A8. The detail source should still get 36 appended to BillTypeId when expensetoar is 1.